The monitoring menu entries for sessions, locks and tablespaces no longer open correctly. The monitor window no longer takes a tag telling it which view to start on. The capability flags they check against have also been renamed to per-monitor names. Each menu item should again open the monitor on its own view, gated by the matching capability. Several unused namespace imports in this file should also go.

Right now the handler maps the tag to AppFeature.LockAnalysis, TablespaceCapacity or SessionMonitor, then builds the window as new MonitorWindow(s, tag). Both the window's constructor and the feature names have moved on. The feature check should use MonitorLock, MonitorTablespace and MonitorSession. The window is now built from the session alone, so the tag has nowhere to go.

I could add a separate entry point for each monitor. It is simpler to keep one handler: build the window in the factory lambda and set MonitorTabs.SelectedIndex from the tag before returning it. "Lock" maps to 1, "Tablespace" to 2, and anything else, including an unknown tag, falls back to 0 (sessions), just as the feature switch falls back to MonitorSession. That keeps the two switches in line. The call keeps the same title "모니터링" and the same other arguments to _tools.Open.

This assumes the tab order in MonitorWindow is sessions, locks, tablespaces. That order needs checking in its XAML, and a comment should say so. The Checker, Modeler, Diagrams.Models and UI.Commands usings look unused in this part of the class and can go, but the build will confirm it. A test should confirm that each tag opens on the right tab and is gated by the right feature.